In the departmental app's search screen, results don't refresh as the user types. They should update as the text changes, including text typed on the on-screen keyboard. Result items also do nothing when clicked; each should open its page.

Today the controller's setup sets the placeholder text, keeps the module reference and wires the icon button. The input field itself has nothing listening to changes, so results only move when the icon or an explicit start-search path is triggered. The on-screen keyboard writes straight into the field's text, and each keystroke that changes the text fires onValueChanged. Hooking that event to OnUpdatingText covers both physical and on-screen typing with one listener, with no need to teach the keyboard about search. In the coroutine that builds or reuses a result item, the item gets its URL but its Button has no click listener.

I'll register searchItem.NavigateOnClick on the item's Button after the reuse/create branch. A reused item would then gain a second listener, so I need to check whether items are pooled and probably clear the listeners first. Tests should check that typing, including on-screen keys and Backspace, refreshes results, and that one click navigates exactly once.